The main menu's level map offers no way to choose a level. The Start button always plays the furthest open level, so an earlier level cannot be replayed, for example to finish a daily quest tied to it. Scouting levels cannot be reached from the map at all. The map should show a button for each campaign level and each scouting level. Open levels that are new should carry a visible "new" mark. Tapping an open level should select it for Start, and tapping a level that is not open should leave the selection unchanged.

Today MainMenuScene.Build fills menu.levels from Host.Campaign, which returns only the tutorial plus the ProgressLevel files. It adds just a LevelName label and a Start button to the Map screen, so the selection in Menu stays wherever the menu puts it. My plan is to have Campaign also append the MovementLevel files ordered by stage. Then, for each entry in menu.levels, Build makes a button under the Map screen. Campaign levels are named "Level" plus ShortName, so "Level05". Scouting levels are named "Scouting" plus ShortName, so "ScoutingI". The names must be predictable because tests find children such as "Level04/New". Each button gets a child sprite "New" with spriteName "new", and I store it in a newMarks array in the same order as levels. Menu's refresh can then set each mark active from levels[i].IsNew.

I capture a copy of the loop index in the lambda, so each button passes its own index to OnLevelClick rather than the final value. OnLevelClick selects a level only when it IsOpen and otherwise ignores the tap. The test should check four things. Level04 and ScoutingI show New and Level03 does not. Tapping Level05 keeps Level 04 selected. Replaying Level03 completes the daily quest for it without moving LevelProgress past 3. Choosing ScoutingI and pressing Start loads the Movement scene.